When the mouse is over the plot area of the graph window, nothing happens. No track line appears, and there is no way to read a sample's time or the series values at that point. Hovering should show a vertical line at the nearest recorded sample. The sample's time should appear under the plot and each drawn series' value beside its point. This should stay in place when the chart redraws during recording, so readings can be taken live.

Today `trackLineLabel` has an empty body, although `timer_track_line_Tick` calls it after a mouse move. `drawChart` keeps only `graph_series_drawn`, which holds the titles, colours and data. It does not keep the x values it plotted, and a series does not remember its output type, nominal value or axis. The label needs all of those to put values at the right place with the right formatting. So `drawChart` must also store the drawn x array and each series' `Axis`, and the series builder must store the type and nominal. Then `trackLineLabel` can find the sample whose x is closest to `getXValue(mouseX)`. It draws a vline there on the dynamic layer, puts the `timeStamps[nearest]` text in HH:mm:ss.fff below the plot, and labels each series. It has to return early when nothing has been drawn or when `timeStamps` is shorter than x. It has to skip any series whose data has no element at the nearest index.

Drawing the line only from the timer would not be enough. Each `drawChart` assigns a new chart to the viewer, so the line would disappear on every refresh while recording. I therefore also call `trackLineLabel` from `drawChart` when `viewer.IsMouseOnPlotArea`. The test should record a few samples and simulate `OnMouseMove` near the right edge of the plot. It reads the dynamic layer's texts and checks three things. The first text must equal the last timestamp, and one value label must use the GlobalVar formatting helper with its " %" unit. The text count must be fixed, with 7 expected. A further `drawChart` call must then leave the same texts in place.